The build DTO decides whether to carry error, warning and tail log messages by checking only for a Discarded summary state. Build summary states now include Crashed and Failed, and this rule should use them: messages should be left off for builds whose summary state is Crashed or Failed and attached for every other state. Stale, unused imports in this file should also go.

Right now the DTO builder fills `ErrorAndWarningLogMessages` from `GetAllErrorAndWarningMessages` and `TailLogMessages` from `GetLastXMessages(build.Id, 50)` whenever `build.SummaryState` is not Discarded. The summary states have been reworked elsewhere (code now refers to Succeeded, Completing, Resumed and Restarted), so a single Discarded check no longer matches the grouping this rule is meant to follow. I'll keep the existing `In(...)` check and pass Crashed and Failed to it. That keeps one guarded block and makes the list of excluded states obvious to anyone reading it. I'll also rewrite the comment so it states the new rule.

One consequence needs a clear note: discarded builds will now get messages attached. Every other state, including Running and Succeeded, already gets the 50-message tail and the error and warning query, so only discarded builds add extra work. I should check that callers and the UI expect this.

A test should pin the behaviour down. For Crashed and Failed the DTO should have both message collections unset. For Succeeded, Running and Discarded they should be populated.

Several imports here look unused now (the import/export namespaces, FluentNHibernate, Processes). I'll drop them and confirm the file still builds.